In the event-subscription setup, Init fetches the connection point into a throwaway local and then copies it into the field with a redundant cast. This clutters a delicate piece of COM plumbing. The lookup should write straight into the field, with the behaviour unchanged.

Today Init declares a local IConnectionPoint pOutCP set to null. It passes that local as the out argument to FindConnectionPoint with the fixed event IID, then assigns it to m_ConnectionPoint through a cast to the type it already has. The cast does nothing, and the local exists only to be copied. Passing m_ConnectionPoint itself as the out argument is simpler and says what is meant. That needs the field's declared type to match the out parameter exactly. The cast to IConnectionPoint suggests it does, but I still need to check the declaration.

The comments depend on one edge case. If FindConnectionPoint throws, m_ConnectionPoint must stay null so that a later subscription retries the lookup. With the field as the out target, I think the interop marshaller writes the field only on success, but I should confirm that, because a thrown failure HRESULT must not leave a stale value behind. A null container still fails at the first subscription. The sibling class with the TotalStationUI GUID gets the same cleanup. A test should check that a container without the interface leaves the field null and that a retry succeeds.